Once the loading bar reaches 100%, each later update schedules another 100 ms hide timer. If the loading screen is shown again straight after finishing, a leftover timer can hide it early. An end callback that starts the next stage also loses its new callback. The screen should stay visible until its own end, and chained callbacks should survive.

Right now the update path adds a 100 ms `_Hide` timer on every tick where `_loadBar.value >= 1`. Only the last key is kept in `_endTimeKey`, so `ClearTimeKey` cannot cancel the earlier timers. One of those can fire after a new Show and hide the new screen. I will schedule the timer only when `_endTimeKey == 0`. That gives one pending hide per completion, and I rely on `ClearTimeKey` to reset the key to 0. I still need to confirm it does that, because otherwise the hide would never be rescheduled.

`DoCallback` calls `_endCallBackAction` first and nulls it afterwards. If the callback calls Show with a fresh callback, that new callback is wiped out. I will copy the action to a local, null the field, and then invoke it. It still fires at most once, and the callback can now set the next one.

The test should finish one progress run, show again at once, and check it stays visible past 300 ticks with `ended` still 1. After `SetProgress(1)` it should reach `ended == 2`, and a later Hide should run the chained callback exactly once.